Splash towers do not target the way their range gizmos show. The editor draws a red 5-unit ring and a green 15-unit ring for a splash tower, but target search treats every tower the same and only picks mobs under 10 units away. A splash tower therefore ignores mobs between 10 and 15 units and still fires at mobs right next to it. Splash towers should only engage mobs farther than 5 units and closer than 15 units, so that their area attack stays effective and matches what the designer sees.

Right now SearchTarget starts _targetDist at a hard-coded 10. Each mob closer than that, and under mf_MaxRange, lowers the bar, so the nearest eligible mob wins. The Burning and Slowing towers skip mobs that already carry their status. Nothing in the loop knows about the splash tower's geometry, so the tower takes the nearest mob under 10 units, even one at point-blank range. OnDrawGizmos already encodes the intended ranges: 5 as the inner bound and 15 as the outer bound. It reads mt_Transform, which is probably only assigned at runtime, so it is safer to use transform.position there so the gizmos draw in the editor too.

I could change mf_MaxRange per tower type, but that field is 100 and is not what actually limits range. The initial _targetDist is the real limit. So I make that initial value depend on the type, 15 for splash and 10 otherwise, and add one more skip branch next to the Burning and Slowing ones for splash mobs at or under 5 units. Because the skip happens before _targetDist is lowered, a mob inside 5 units never shrinks the search radius. The tower still finds the nearest mob beyond 5. Exactly 5 is excluded and exactly 15 is excluded, which I should state in the comment.

The test should check three things. Every shot lands between 5 and 15. The first shot goes beyond 10, which proves the wider range. A shot is fired while some mob sits within 5 units, which proves close mobs are skipped rather than blocking fire.